The test host can only simulate a quick tap: a press, one frame, then a release. Gameplay tests need a finger that stays down across many frames, for example holding a drive control until the robot reaches the goal. Tests should be able to press, keep holding, and release whenever they choose.

Right now `Tap` does everything inline. It builds a `Vector2`, invokes `AddEvent` with `_touchId` and `Pressed`, runs `Frames(1)`, then invokes it again with `_touchId++` and `Released`. Nothing else in the host lets a test start a press and finish it later. A test that must keep a control pressed while the robot drives, possibly for hundreds of frames, has no way to do that. My plan is to split `Tap` into two public halves, `HoldTouch` and `ReleaseTouch`, and have `Tap` call them. I prefer that to adding a duration argument to `Tap`. With two halves, the test can run its own `Until` loop between press and release and stop on game state, not on a fixed frame count.

The release keeps the post-increment of `_touchId`, so the press and release of one touch share an id and the next press gets a new one. The release also keeps the trailing `Frames(1)`, so the release is processed before the test goes on. That leaves `Tap` behaving exactly as it does today. `HoldTouch` runs no frame itself. The caller advances frames, which is the whole point of the split. If a test presses twice without a release in between, both presses reuse the same id, and tests should avoid that. A gameplay test that holds the drive point until `GameState.Win` and then releases covers the new path.